Reopening a saved draft application does not work properly. When the applicant changes details and clicks Next again, the draft keeps the old values, so the final submission goes out with stale data, such as the old address line. The reopened draft's khatedar dropdown also lacks the full name parts the save needs. File handling around drafts has related faults. The file lookup can match another application's PDFs. A viewed PDF carries trailing page output. Replacing a document deletes the old file even when nothing valid is uploaded, and saves the new one under a malformed name. Edits to a reopened draft should persist.

The draft save reads `pde_application_draft` for the current `applicationid` and only inserts when no row comes back. For a reopened draft a row always exists, so the insert block is skipped and whatever the applicant changed, such as `txtAddressline1`, never reaches the draft tables. I'll make it replace the draft instead. If rows exist, I delete the `pde_khatedarinfo_draft` and `pde_application_draft` records through `funDeleteRecordtrn` on the same `cmd`, so they share the transaction. Then the insert always runs. An upsert per column would be more code across two tables and easy to get out of sync. Delete-then-insert reuses the existing insert path unchanged. I still need to check which column in `pde_khatedarinfo_draft` actually holds the application id before I settle on the delete filter.

Once the insert runs for reopened drafts, another fault shows. It builds names from `ddlKhatedar.SelectedValue.Split('#')` and indexes up to [3]. When a draft is reloaded, though, the item is inserted as a plain string, so its value is just the display `name` and the split has too few parts. I'll insert a `ListItem` whose text is `name` and whose value is `nameFull`. That assumes `nameFull` is the '#'-joined form the save expects. I'll confirm that in the query that fills `dt_khatedarinfo`.

The file lookup uses `tokenID + "*.pdf"`. That also matches files whose id merely starts with the same digits, so application 12 would pick up 123's uploads. Uploaded files are named `applicationid#fileNo#...`, so adding the '#' to the pattern anchors the match to the exact id.

Viewing a file writes the PDF bytes and flushes. Without `Response.End()` the rest of the page lifecycle keeps writing output after the binary, which can corrupt the inline PDF. I'll end the response there.

The replace-document path has two problems. It calls `File.Delete(filepath)` before checking that the user uploaded anything or that the extension is `.pdf`. A failed or empty replace therefore destroys the existing document. The save also concatenates the whole `filepath` into the new name, which embeds a full path inside a file name. I'll delete only inside the `.pdf` branch and save under `Path.GetFileName(filepath)`, so the replacement keeps the original name. That also keeps the '#'-anchored lookup, and any code that parses the name parts, working. While I'm in these paths, the directory and file names use `Convert.ToInt64(Session["applicationid"])`, but the rest of the save uses `applicationid`. I'll switch them to `applicationid` so folder names and draft rows always agree, after checking that it is populated at both call sites.

For the test, I'll extend the existing draft round-trip. After reopening, I post `btnNext1` again with a different `txtAddressline1`. Then I assert that the draft khatedar row shows the first name and the new address, which proves the old row was replaced and not left behind. After OTP confirmation, the final `pde_khatedarinfo` should carry the new address too, not the one from the first save. The same flow also exercises the dropdown value split, since the insert would throw if `nameFull` were wrong.